When JADE code invokes a method or property on a hosted WPF element by name, overload matching tests every argument against the type of the first argument only. Multi-argument members with mixed parameter types therefore fail to match or match the wrong overload. Each argument must be checked against its own parameter. Separately, the safe handle wrapper cannot be created without a public parameterless constructor.

In AccessXamlMembers, both the method loop and the property loop walk the candidate's parameters with indp. Each guards with (nextIndx + indp) >= @params.Length, but then calls Module1.CanConvertFrom on @params[nextIndx].GetType(). The existing comment even notes this. So a method taking (string, int) called with a string and an int fails on the second parameter, because it sees the string's type again. Using @params[nextIndx + indp] matches the bounds check right above it, so nothing new can go out of range. The match count and the break behaviour stay the same. A test should call a two-argument method whose parameter types differ and confirm it resolves. It should also confirm that an overload whose second type does not fit is rejected.

CWPFSafeHandle derives from SafeHandle and has no constructor of its own. I'm adding a public parameterless one that passes IntPtr.Zero and ownsHandle false to the base. That keeps the existing behaviour: the handle is never invalid and nothing is released. Whether callers or marshalling actually need it should probably still be checked.